Clearing the kitchen display orders or the kitchen display history from the back office does not behave reliably across regional settings. On machines whose culture formats dates differently (for example day-first), the date range sent to the database can be misread, rejected, or match the wrong orders. Both clear actions should always affect exactly the orders created in the last two days, regardless of the workstation's culture or the database's language.

Today ClearKDSOrders and ClearKDSHistory build their UPDATE by concatenating DateTime.Now.AddDays(-2) and DateTime.Now straight into the SQL string. That implicit conversion uses the current culture's DateTime format, so the literal might be "3/4/2024 5:06:07 PM" on one machine and "03.04.2024 17:06:07" on another. SQL Server then parses that text according to its own language/dateformat setting. A mismatch can swap day and month or fail the conversion outright, so the Between range marks the wrong orders with KitchenDisplayDone = 99 or throws. The ClearKDSOrders comment already notes the culture dependence.

The cleanest fix would be parameters, but that needs knowing what SqlServerDB exposes for parameterized commands, which I'd have to check, and I want a narrow change here. Instead I'll format both bounds explicitly with "yyyyMMdd HH:mm:ss" under CultureInfo.InvariantCulture. The unseparated yyyyMMdd date form is read the same by SQL Server whatever its language, and the invariant culture keeps the ':' separators and 24-hour hours independent of the machine. Seconds remain the finest precision kept. I'll update the comment to say why the format is safe, while noting it is still not parameterized. A test should run both methods under a day-first culture such as en-GB or de-DE and confirm the generated bounds look like 20240403 17:06:07 and only recent orders are touched.